The totals at the end of Report90 are wrong whenever the output runs over more than one page. The record count and the numeric totals in the closing summary seem to reflect only part of the data, most likely just the last page, rather than the whole report. Users read these figures as grand totals for everything printed, so they silently get numbers that are too small. For any number of pages, the closing count and every total column should cover all records in the report. Single-page output should look exactly as it does today.

The report sets up a group of summary objects in its designer code. One is xrSummary2, a Count formatted as "{0}" and attached to fldAnzahlKnRepFuss. The others, xrSummary3 through xrSummary8, use the format "{0:#,##0;-#,##0;0}" and are attached to xrLabel1, xrLabel2, xrLabel3, xrLabel4, xrLabel7 and xrLabel8. All seven have Running set to SummaryRunning.Page. In DevExpress that means each summary resets at every page break and only aggregates the rows printed on the page where the label appears.

The name fldAnzahlKnRepFuss suggests a count in the report footer. The number labels sit right next to it in the designer code and probably belong to the same footer row. A report footer prints once, at the end, so a page-scoped summary there only totals the rows on that final page. That fits the complaint exactly. A one-page report looks correct, and anything longer shows a count and totals that leave out the earlier pages. The cause is the running scope, not the expressions or the formatting.

The fix is to change the scope of all seven summaries from Page to Report, so each one aggregates over the whole data source. I will leave the aggregate function alone: Count for xrSummary2, and whatever the others already use. The format strings and label bindings also stay as they are. I could compute the totals in code-behind, for example in a BeforePrint handler, but that duplicates what the built-in summary already does and scatters the logic. SummaryRunning.Group would only be correct if these labels sat in a group footer whose group covers the whole report, and that is harder to reason about. If the report ever wanted per-page subtotals, the right answer would be separate labels in a page footer with Page scope. The fields in question are meant as overall figures, so Report scope matches their intent.

For edge cases, a single page should give identical values before and after, because page scope and report scope cover the same rows there. With no rows, the count should show 0, and the number labels should still fall into the zero section of their format and print 0. Negative totals keep using the middle section of the format. Summing across pages could produce larger values than before, but the "#,##0" pattern handles that with thousands separators. The labels may need a quick look to make sure they are wide enough for bigger numbers.

I should check whether any other summary in this report also uses Page scope while sitting in a report or group footer, since it would have the same bug. I also want to confirm that these seven labels really live in the report footer. If any of them is actually in a page footer and meant as a page subtotal, switching it would be wrong. Nothing outside the designer initialisation needs to change.

A test should feed the report enough rows to force at least two pages. It should then assert that fldAnzahlKnRepFuss equals the total row count and that each total label equals the aggregate over all rows, not just the last page. A second case with a single page should confirm the output is unchanged. An empty dataset should confirm that every footer value renders as 0.